The snapshot helpers CreateSubsetStartingAt (both overloads) and GetRecordBreakSpans can only be called as plain static calls. The caller passes the snapshot sequence in as the first argument. Callers working with an IEnumerable<Snapshot> should be able to call these helpers directly on the sequence, as they already do with other sequence helpers, and the helpers should behave exactly as they do today.

Today these three methods are ordinary public statics that take an IEnumerable<Snapshot> source as their first parameter. Each one immediately casts that source to SnapshotEnumerator. The two-argument CreateSubsetStartingAt forwards to the three-argument one using temp.Start. GetRecordBreakSpans forwards to another overload keyed by GetSerialNumber(temp). To make them callable as source.CreateSubsetStartingAt(index), I only need to mark the first parameter with `this`. The bodies stay untouched. The cast still throws for any sequence that is not actually a SnapshotEnumerator, and I won't change that here. The containing class has to be static and non-generic for extension methods to compile. It probably already is, given its other static helpers, but I'll confirm.

Existing call sites using the static form keep compiling, because extension methods are still ordinary statics. The risk is ambiguity. Any other CreateSubsetStartingAt or GetRecordBreakSpans extension on IEnumerable<T> in an imported namespace could now clash or win overload resolution, so I'll check usings in callers. Internally, the two-argument overload calls the DateTime overload with a DateTime second argument, and overload resolution should still pick the right one. A test should call both forms on the same SnapshotEnumerator and get identical results. It should also confirm that a non-SnapshotEnumerator source still fails the cast.